The patient search in the repull service uses local variable names that say little about their contents: "dateOnly" holds a parsed birth date, and "wide" holds the longest word of the query. Rename them so the code reads for what the values are, with no change to search behaviour. This is part of a wider naming cleanup.

The search method tries to parse the term as a date first. If that succeeds, it lists up to 200 patients by that date, sorted by DisplayName. Otherwise it splits the term into words and picks the longest one. It then runs two searches in parallel, the whole term over the ID fields and the longest word over the names. Nothing here is broken. The problem is that "dateOnly" reads like a type name and not like the birth date it is passed as, and "wide" doesn't say it means the longest word. That gap forces readers to rely on the comments. I'll rename them to birthDate and longest.

The scope stays narrow. I won't touch the calls to ListPatientsAsync, the 200 limit, or the ordering. Since these are locals only, nothing outside the method depends on the names. The same cleanup applies elsewhere, for example base0 becoming prefix in the path-mapping loop. A behaviour test isn't needed, but the existing search tests should pass unchanged, both the date-only path and the combined ID-and-name path.